AllParameterNames on the ATF output parameters currently returns C# field names such as "Rfi" rather than the parameter names passed to the constructor, such as "21 RFI". Callers need the real parameter names so they match what each AlgorithmParameter reports.

Right now AllParameterNames reflects over the static fields, keeps those whose FieldType is AlgorithmParameter, and adds fi[i].Name, the C# field name. Its doc comment even says so. That gives "Rfi" where callers want "21 RFI", the name given to the constructor. I could keep a separate hand-maintained table of names, but the field value already carries its name. So I'll read each static field with GetValue(null), cast it to AlgorithmParameter and take its Name. The loop and filter stay as they are, so the order still follows the reflection order, as it does for AllParameters. I'll rewrite the summary to say it returns constructor names.

The cast assumes every matching static field is initialised. A null field would throw, so that is worth checking. Callers that relied on field names probably need a look. A test should assert that the returned array contains "21 RFI" and not "Rfi". It should also check that it lines up element by element with the names from AllParameters.